Several WMS screen code-behind files use local names that mislead or add nothing. Some are misleading, such as a weight field called statusEntry. Others are meaningless, such as _list, _list1, yourDevice, stream2 and file1. One loop variable named Image shadows the Xamarin.Forms Image type. These names make the handlers hard to read and easy to misedit. The wanted outcome is clearer, consistent naming and no needless temporaries in this file and its neighbours. Screen behaviour must stay exactly the same.

In this file there are two problems. The TextChanged handler upper-cases doNoEntry and sealNoEntry through a temporary `value` that is used only once. The image-loading loop names its AppImage variable `Image`, which clashes with the Xamarin.Forms.Image type created in the same loop body. It also names its file and stream `file1` and `stream2`, as if earlier ones existed. None of this is wrong at runtime, but the `Image` name is confusing right next to `new Xamarin.Forms.Image()`. The numbered names suggest missing siblings.

I'll write the ToUpper result straight back into each Entry's Text. This keeps the assignment, so TextChanged still fires a second time. The existing comment explains why that second pass stops. In the loop I'll use `appImage`, `file` and `stream`. The loop still copies the stream into a MemoryStream, disposes it, and hands the bytes to ImageSource.FromStream through a factory. I'm keeping the rename purely mechanical and not restructuring the stream handling, for example with a `using`. A behaviour-neutral rename is easier to review. Nothing has to change in the XAML for this file.

The sibling screens follow the same idea. In the pallet-entry page, statusEntry is really the weight field, since Enter on quantity focuses it and it feeds Weight. Renaming that one does touch its x:Name in the XAML, which I still need to check. In the VAS page, _list becomes charges and the Editor variable becomes editor. In TallyInByPallet, recordIds and cargoIds become singular. That constructor's parameter has the same name as the field, so it now needs `this.recordId`. For tests, I'd pin down that typing into the DO and seal fields still upper-cases without re-adding the job. Uploaded thumbnails must still load and render.